The booth detail dialog shows wrong process values. Nine of the DEV01 readouts show the motor speed instead of their own value: mixing tank supply flow rate, mixing tank flow rate, the storage tank conductivity, concentration and temperature, the Na2CO3 tank concentration and temperature, and the develop zone up and down pressures. The AK01 temperature readout has the same fault. Operators read these fields to judge tank and zone conditions, so every one of them has to show the matching value the unit reports. Also, a closed dialog should stop taking booth refresh reports.

The form subscribes Booth_Refresh to _booth.Refresh in its constructor. It then calls Booth_Refresh once by hand so the controls start filled. Inside Booth_Refresh, rxMotorSpeed and rxDEV01MixingTankConcentration read the correct properties. The next ten receive fields all read booth.MotorSpeed.ToString(). That looks like one line copied down the block and never edited. The booth object already exposes MixingTankSupplyFlowRate, MixingTankFlowRate, StorageTankConductivity, StorageTankConcentration, StorageTankTemperature, Na2CO3TankConcentration, Na2CO3TankTemperature, DevelopZoneUpPressure, DevelopZoneDownPressure and Temperature. The fix is to point each control at its own property, keeping the same ToString formatting as the two neighbouring lines. I'll check that AK01's reading really maps to the booth's Temperature property and not to some other tank temperature.

The second problem is the subscription. Nothing ever removes the handler, so once the dialog closes the booth keeps a reference to the form. Each later report then runs Booth_Refresh against disposed controls, and each opened dialog leaks one more handler. I could unsubscribe in Dispose, or keep a flag checked inside the handler. Hooking FormClosed with a lambda that does `_booth.Refresh -= Booth_Refresh` is the smallest option, and it sits right next to the subscription it undoes. A report may arrive just as the form closes. Since the handler may be marshalled to the UI thread, I still need to look at how Refresh is raised.

For tests, I want each of these fields driven by a distinct PLC value and asserted on the form. Identical values would let a copy-paste slip like this one pass again. Other changes in the tests, such as the scrap flow now checking THIS_GLASSORDER, travel with this work. A test should also close the dialog, fire another report, and confirm nothing throws.